The error paths in NilCompound keep the formatted error text in a local called strError_jj, whose meaning is unclear. Alongside similar cleanups elsewhere in the runtime (a misspelled tokenizer helper, base_Renamed locals), these names should read plainly, with thrown exceptions and messages staying exactly as they are.

Two NilCompound methods fetch a message from MessageStrings (keys "5070" and "5080") into a local named strError_jj and then throw. The guard on Compound.nil throws a KablokSystemException built from String.Format of that string alone, with an object array holding "NilCompound" passed to the exception as a separate argument. The toBinding override throws a FatalErrorException that formats the string with "[toBinding] of class [NilCompound]". The suffix in strError_jj says nothing, so I rename the local to message in both places and touch nothing else. I leave the existing String.Format with a single argument alone. Changing how the KablokSystemException arguments are passed is a separate question, and folding it into a rename would blur the purpose of the cleanup.

Each variable is local to its own method, so there are no callers to update. The same sweep also fixes isConstinuent in the tokenizer and base_Renamed in the number atom pow overloads. Behaviour does not change, so a test only needs to confirm that toBinding on the nil compound still throws FatalErrorException with the same formatted text.